The remote agent reads per-area log levels from the Debug section's Logging entry in its ini file, as space-separated Area:Level pairs. Today a single malformed pair, such as a non-numeric level, causes a failure when the setting is read. Listing the same area twice also causes a failure. Either way, a small typo in a diagnostic setting can break logging setup. A bad pair should be skipped and a repeated area should take its last value. The rest of the line should still apply, so an operator can adjust verbosity without risk. This behaviour needs a test.

The logging configuration code splits the Logging value on spaces, then splits each part on ':'. For any part with more than one piece it calls loggingPriorities.Add(parts2[0], Int32.Parse(parts2[1])). That throws in two cases: Int32.Parse rejects text like "x", and Add rejects a key already in the dictionary. So "XRDPDebug:x" or a second "TerminalServerDebug:" entry aborts parsing. Pairs that come before the bad one are added. Everything after it is lost. I want each pair handled on its own.

The fix inside the loop is small. I use Int32.TryParse, so a non-numeric level skips only that part. I assign through the indexer instead of calling Add, so a repeated area overwrites the earlier value and the last one wins. I could wrap each pair in a try/catch instead, but TryParse says what is meant and does not use exceptions for ordinary typos. Rejecting duplicates outright seems less useful to someone editing the file than letting the last entry win.

The test writes an ini next to the test assembly containing "XRDPDebug:x TerminalServerDebug:1 TerminalServerDebug:3". It then logs through ConfigurationCapabilities.LogMessage. ConfigurationCapabilities keeps its parsed state in the private statics loggingInitialized and loggingPriorities. The test resets both through reflection before and after the run, so other tests get a clean state. It reads the critical message log and checks four things. The "Logging level set at:" line echoes the raw setting. A Verbose message for TerminalServerDebug is suppressed and an Info message is written, which shows level 3 replaced level 1. The XRDPDebug Error message is absent, which shows the bad pair left that area unset. A GUID in each message keeps earlier log contents from matching.